The desktop shell cannot open the encrypted provider files it ships with, such as the sample catalog in the shared Config\Desktop folder. Its encryption helper uses a different key and IV from the one the files are written with. The shell should read and write these files the same way tsShellTasks does.

Today `Crypto` builds a `DESCryptoServiceProvider` with `passwordBytes` and `saltBytes` both set to eight zero bytes, then encrypts or decrypts depending on `EncryptionAction`. The provider files use a different key and IV, and those are the values `TaskReferenceFactory` in tsShellTasks reads them with. As a result, decrypting here fails or returns garbage, and the catalog tree has nothing to show. The fix is to give `Crypto` that same key and IV, with a comment that names `TaskReferenceFactory` as the other reader.

I could move the bytes into one shared place instead. That probably needs a reference between assemblies that isn't worth adding for this, so I keep a local copy, and the two copies must be kept in step. Anything this helper already wrote with the zero key will not decrypt after the change, so it is worth checking whether any such files exist. The desktop test that starts `DesktopForm` should confirm three things: the "Sample Tasks" folder appears, its tag is an `ITaskFolder`, and it contains its expected tasks. An encrypt-then-decrypt round trip would also pin the behaviour.